My3DplayerManager carries a small nested static class, FirstModeToLaunch, that only re-exposes the Generate3D value of the global FirstModeLaunch enum. ViewGlobal checks the first launch mode through that alias. The alias duplicates the enum and confuses readers. I want it gone, with ViewGlobal comparing against the enum directly and publication behaviour left exactly as it is.

In two places ViewGlobal decides which publication view to use. One is the GlobalPageView.Publication case of the page switch. The other is UpdatePublication. Each takes the Generate premium path when AbstractControler.Mode is Generate3D or GenerateVR, or when My3DplayerManager.Instance.FirstModeLaunch equals My3DplayerManager.FirstModeToLaunch.Generate3D. That nested class holds only a const aliasing global::FirstModeLaunch.Generate3D. So the comparison is already against the global enum value, just reached through a detour.

I am removing the nested class from My3DplayerManager and pointing both conditions at FirstModeLaunch.Generate3D. Keeping the alias and marking it obsolete would only delay the cleanup, and nothing gains from the indirection. Because the const resolves to the same enum value, each condition evaluates the same way as before. I still need to search the project for any other users of FirstModeToLaunch, because they would stop compiling once it is gone. I also need to confirm that FirstModeLaunch resolves unambiguously inside ViewGlobal, since the property and the enum share that name. A test should pin down that a first launch in Generate3D still routes Publication to the premium generate view.